When a lock release fails on the first try and the retry then succeeds, the release still does not report "OK", so the caller treats it as a failure. Separately, with tracing on, a response body that is not well-formed XML is lost instead of being returned to the caller.

In the release path, the retry branch clears the patient's kouhi through SetPatientKouhi with an empty list. It then sends GetRequest_KouhiData("03", sPtid, true) and stores the reply in result. Nothing reads that reply, so msg never becomes "OK" even when the second request goes through. I will handle it the way the rest of the file handles replies: if result is non-empty, load it into doc and set msg to "OK" only when /xmlio2/patientmodv3res2/Api_Result is "000". An empty or failing reply leaves msg as it already was. The test should cover a release that is refused at first, where probably nothing is updated under the lock, and is done on the retry. It should check that PatientHaitaKaijo returns "OK" and that GetHaitaList ends up empty.

In the tracing code, doc3.Load runs only to mask Patient_Information before logging. A body that is not well-formed XML makes Load throw after the request has already succeeded, and the caller's response is lost. I will catch only XmlException there and return sRetData untraced. I am not dropping the masking step, and I am not catching every exception. Other failures should still surface, and well-formed replies should still have their insurance numbers masked before they are recorded.